Several macro cycle classes in the ISO analyzer cannot be extended from another source file. G908_PP_BASE_ASIA_CoolantManagement, G966, G948, G977 and others are each declared as a single closed class. We want to add members to these cycles in separate files, whether generated or hand-written, while keeping their attributes, parameters and behaviour exactly as they are today.

Right now G908_PP_BASE_ASIA_CoolantManagement is a plain public class deriving from MacroFunctionBase. It carries a long set of MacroParameters attributes, up to the T, U and V high-pressure pump 2 valve parameters at line orders 17–19, and protected fields such as m_StandardCoolant. Because the declaration is not partial, the compiler rejects any second declaration of the same type. So new members for this cycle would have to go into this one file. The same is true for the sibling cycles: G966_SeveralPassagesTurning, G966_PP_SeveralPassagesTurning, G949_PP_ManagementUserSocket, G954_ExternalThreadWhirling, HexaLobeMillingCycle, G980_DoubleApproachPoint, both G948 variants, G947_PP_ManagementProbes and G977_PP_Pecking.

I'll add the partial modifier and nothing else. Subclassing would also allow extension, but it would create a new type that the reflection-based macro registration probably wouldn't pick up in place of the existing one. Adding partial changes neither the emitted type nor its attributes, so nothing about how the cycle is discovered should change. Every declaration of a type must agree on partial. I also need to check that no other file already declares a same-named partial class in this namespace, because that would now merge with this one instead of failing to compile. The classes from the other files have to change the same way. There is no runtime behaviour to test. A build check plus an existing test that registers or interprets G908 should show that the parameters and output are unchanged.